The story tests check the home map and battle input, but nothing checks the development build's debug tools or several screens the player sees. Nothing guards the function keys (invincibility, filling ingredients, toggling allies' fighting, reloading data, next floor), the debug menu and its actions, the log window, the free camera, the HUD's item slot and floor name, the loading page, or casual talk lines. These break quietly when data or UI changes. I want story tests that drive each feature the way a tester would, through keys and menus, and check what the game visibly does.

The story test class already starts the game at home through `Play.Home()` and drives it with key presses, gamepad presses and frame stepping. The last existing test asserts that the action map is "Battle" and that the home info has input bindings. Everything I want to cover can be reached from the home map with the same kind of input: `Key`, `Press`, `DebugMenuChoose`, `PlayScenarioFromDebugMenu`, `EngineLoop.RunFrames` and `Play.Until`. Since only this file changes, those helpers probably already exist in the fixture, but I still need to check that each one behaves the way I use it.

The gap is coverage, not a defect. The debug layer spans input handling, master data (the `DebugMenuInfo` rows), third-party pieces like the FPS counter and the infinite scroll log, and the camera rig. A data edit or a refactor can break any of these with no test failing. I want each test to state the observable result of an action. The FPS counter goes from Normal to Background. The resident HUD turns inactive and then active again. The camera adjuster ends up parented under the browser canvas and the menu closes. A debug switch like `ItemData.NotConsume` flips and flips back. Pressing twice and checking the original state also keeps a test from leaving the game altered.

I drive everything through keys and menu labels rather than calling the debug methods directly. The tests are meant to pin down what a tester does: F1 leads to the Invincible status, and F3 leaves every ingredient at its `MaxCount`, summed across stacks because an item can span several. Matching menu labels such as "表示" or "アイテム消費無効" ties the test to the master data, which is the point. The top-level order of the menu is asserted too, so reordered rows are noticed.

Some steps are asynchronous. F5 rebuilds Utage, so I compare engine identity with `NotSame` and then play "s01_cook" to prove the new engine runs sheets. F9 on the home map has no next floor, so it goes back home and saves. For that I capture the old `GameMaster` and wait with `Play.Until` for a new, started instance. I assert the save file `home_info0.dat` is absent before and present after, and that the map template is 10999. F8 shows the loading page with "00:00:00" over a screen-space-overlay canvas. Once the game restarts, it should be the empty page again with the canvas back in screen-space-camera mode. Waiting for the condition is more robust than guessing frame counts. Fixed counts remain only where the game itself uses a delay: roughly a second before the floor name "Tavern" appears, and the gap between casual talk lines in "TavernChat".

A few edge cases need care. The log window must count a new line only while it is open, so I take the count after F6 opens it. I check the play time text against a two-digit "mm:ss" pattern before toggling it with key 1, so a hidden-but-broken label can't pass. For the free camera I press keypad 8 ten times with a frame each. Then I check movement along the camera's forward vector rather than an exact position, since speed may change. After toggling back, the current camera should be named "Default".

For the HUD I read all TMP texts under `PlayerHudView`: the potion "回復瓶" with count "1". Then I play the cook scenario and expect the item in the `ShowMessageView` feed and the count rising to "2". That ties the talk's reward to both displays.